The time filter code in the data viewer uses unexplained literals: the custom time-range option is matched as index 4, and the view label's spacing in custom filter mode is hard-coded as 5 pixels. Replace these magic numbers with named values so their meaning is clear and they can't drift apart.

When the filter string is built, the switch on the selected time span treats case 4 as the custom range. That case combines the date from m_dateFrom with the time from m_timeFrom, and the bounds from their counterparts. Elsewhere, when custom filter mode is on, m_viewLayoutControlItem.TextToControlDistance is set to a bare 5 and m_filterItem is shown. Both numbers are bare literals. A reader has to guess that 4 is the "custom" entry, and anyone reordering the combo items could break it silently. I am naming them CustomTimeIndex and ViewLayoutItemControlDistanceDefault.

This is a pure readability change, so the values must stay 4 and 5. I still need to check that both constants are declared with those values. I also want to find any other places that compare the selected index to 4, such as code that enables the date and time editors, and switch them to the constant too. A test should confirm that choosing the custom entry still produces a filter from the combined date and time, and that the label spacing in custom mode is unchanged.